The SDK test suite has no coverage of the platform link flags or the data migration red dot. After boot, only the recharge entry link should be shown, and others such as index 4 should stay hidden. The data migration dot should follow what the web service answers, turning off on an error reply. We want a test that pins this down so a regression gets caught.

This only adds a test to the SdkServiceTests class. After Boot(), PlatformPrivilegeManager.CheckLinkFlagByIndex should be true for index 7, which is probably the recharge entry, and false for index 4, a sample of the links that should stay hidden. The migration request goes to a URL taken from the PlatfromLink table; the odd spelling is the table's name and I keep it as is. Entry 8 of game.PlatformPrivilegeConfig holds that URL. Rather than adding a mock hook to the manager, I point entry 8's Link at the NetworkDownloadTests.LoopbackHttp server. That runs the real request and JSON parsing path.

Two replies need pinning. The first is code "200" with data "TRUE", which should pass true to the callback; the uppercase TRUE checks that the comparison ignores case, or that the parser really accepts it. The second is code "500" with a msg, which should pass false and also leave PlatformPrivilegeManager.DataMore false. That shows the cached flag is reset on failure, not left over from the earlier success. The request is async, so I wait with NetworkTests.FramesUntil on the answer count and collect answers in a list. The using block shuts the server down afterwards. No other file needs to change, though the helper types should be reachable from this class.